Enemy spawning defaults for EnemyManager (20 queued tanks, at most 4 on the map, a 3-second spawn interval) are set in a constructor on a MonoBehaviour. Unity components should not rely on constructors. The defaults should be set without one, and spawning should behave exactly as it does now.

Today EnemyManager has a public constructor that sets NumTank to 20, MaxOnMap to 4 and SpawnTime to 3f. Awake queues NumTank tank entries, and Update returns early once Enemys.Count reaches MaxOnMap. Unity creates components itself, so a constructor is the wrong place for this setup. Gift has the same pattern with Duration, so I'll treat both the same way. For SpawnTime I'll use a field initializer, which keeps it tunable.

NumTank and MaxOnMap are only read inside this class, in Awake and Update. I'll drop them and write 20 and 4 directly in those two places, rather than turning them into initialized fields. One risk is that a scene or prefab may hold serialized values for those two fields that differ from the defaults. I still need to check that, and also search for any other script that reads them. A test should pin down that a fresh level queues 20 tanks, with every fourth one special. It should also confirm that no more than 4 enemies are on the map at once.